The switch on `intBusinessProcessId` that picks the active action panel carries trailing comments like "//case for suspension" after each enum case label. They only restate the `FPSBusinessProcess` member name. The block comment above the switch also calls these "licence action panels", which is narrower wording than the suspension, revoke and cancellation panels need. I want these comments tidied so the code reads cleanly and matches the enum-based style used elsewhere in the module. Runtime behaviour must stay exactly the same.

The switch already dispatches on named enum values: `FPSBusinessProcess.Suspension`, `Revoke` and `Cancellation`. Each label still ends in a comment such as "//case for Revoke", which adds nothing. The block comments above each case already explain what that branch does: a blank suspension record stamped with the server date, or reuse of the linked suspension row. The trailing notes are noise next to them. The lead comment says the process id picks which "licence action panel" is active. "Action panel" describes the three user controls being toggled more plainly, so I'm dropping "licence".

The same tidy-up runs through the other view models. They have `//1041:`-style leftovers on the same enum cases, and a comment that still calls an argument "the literal 1041" when the call now passes `(int)FPSBusinessProcess.Suspension`. One catch-block comment there also needs to say precisely which search window `ShowHOFSearchWindow(false)` hides. I'll keep the lead comment's statement that ids other than 1041, 1042 or 1044 change none of the panels. It documents the fall-through behaviour, and the numbers there help anyone matching against stored data.

This is comments only. No case label, assignment or control flow changes, so `EnableControl`, `IsEditHaeder` and the suspension-row handling stay exactly as they are. There is no new behaviour for a test to pin down. The check is that the project still builds and that opening a suspension, revoke or cancellation record enables the same panels as before.